After a canvas resize, a stretched material can crash painting because its old image and thumbnail are disposed while a brush, picker or open window may still draw them. Material files should also load without depending on Image.FromFile.

Restretch replaces img with a fresh ToArgb of sourceImg and also disposes the old img and thumbImg. The comment already says brushes built from the image need a Refresh, so until they get it, anything still holding the old bitmap paints a disposed object. That probably explains the failures. Drawing the brushes before disposing would depend on every caller refreshing in time, which I cannot promise. Instead I drop the references only: img is reassigned, thumbImg is set to null so it gets rebuilt, and the old image is left to whoever still shows it, as the doc comment will say. The cost is that the old bitmap lives until collection, which is acceptable for a resize.

In the constructor I open a FileStream and use Image.FromStream, disposing both after ToArgb has copied the pixels. That keeps the file handle's lifetime explicit. A test should restretch an item whose old image is still referenced and check that the old one can still be drawn while thumbImg is rebuilt.